In the over tracker, balls marked as a four (blue fill) or a wicket (red fill, "W" label) are supposed to show their label in white. The label colour is passed as the word "white", while every other colour argument is a hex code. The label should reliably render white on these filled balls, in both match UI files that draw them.

The over tracker calls setBallScoreAndColor with a ball index, a label, a fill colour and a text colour. The fill colours are hex strings such as "0077fc" for a four and "FF0000" or "FF0A00" for a wicket. The text colour, though, is the word "white". The helper probably turns these strings into colours the way AppHelper.hexToColor does, and a colour name is not hex, so the label likely comes out wrong instead of white. Whatever the helper does internally, it is inconsistent for one argument to be a name when the argument beside it is hex.

The fix is to pass "FFFFFF" everywhere "white" is passed now. That covers the mid-over ball (balls % 6), the over-closing "Ball6" branch, and the same wicket calls in the other partial file that use FF0A00. I could make the helper accept colour names instead, but that changes shared behaviour. Keeping all arguments as plain hex is simpler and matches the existing calls. I still need to check the six-run branches and any other callers for a leftover colour name. A test should draw a four and a wicket, in both the mid-over case and the sixth-ball case, and confirm the label text colour equals pure white.